Two base-forwarding methods in the table game class, BaseDownCardOffset and BaseUpdateButtons, spell out the full RenvoVio.BaseCom.Mahjong path for ShowCardType and GASendPlayActionType. They should use the short type names like the rest of the class, so the signatures read cleanly. Behaviour must not change.

BaseDownCardOffset and BaseUpdateButtons are thin wrappers in namespace CalneLor. They forward to base.Func_DownCardOffset and base.Func_UpdateButtons. Their parameters name ShowCardType and a List of GASendPlayActionType through the full RenvoVio.BaseCom.Mahjong path. This is more work to read, and it does not match how the class probably names mahjong types elsewhere. It also ties the signature text to that exact path. I want the short names, resolved through a using directive for RenvoVio.BaseCom.Mahjong. I still need to confirm the file has that directive, and add it if it does not.

The risk is ambiguity. If another imported namespace, or CalneLor itself, defines a type called ShowCardType or GASendPlayActionType, the short name stops compiling or binds to the wrong type. I will check for that before relying on it. The signatures must still resolve to the same types. Then callers, any overrides and the forwarded base calls stay as they are. The test is that the project builds and both wrappers still accept the same argument types they did before.